The melee aim correction code, and the archery and animation code around it, is hard to read. Some variable names say the wrong thing: the tilted forward direction is called a "distance axis", a drawing-started flag is called a release sound, and a yaw-present flag is called "three". Some casts do nothing, and a comment gives the wrong pitch and yaw units. This makes review and future fixes error-prone. I want names and comments that say what the values mean and no pointless casts, with in-game behaviour exactly as it is now.

In `MeleeAimCorrection`, `Tilt` builds a pitch rotation around the owner's right axis. It gets there with `(Player)(object)MeleeAccess.Owner.Invoke(attack)` and `((Component)MeleeAccess.Owner.Invoke(attack)).transform`. The line-of-sight check likewise compares against `((Component)target).gameObject`. These casts read as if the types were unknown. The owner is already pattern-matched with `is Player` in `Enabled`, and `Tilt` only reaches the cast once `Enabled` is true. So a direct `(Player)` cast and plain `.transform` access say the same thing more clearly. I still need to confirm that `Owner.Invoke` and `target` have static types that derive from `Component`, so that dropping the casts compiles. That is probably a character type.

The sphere-cast repair stores `Rotate(owner.transform.forward, attack)` in `distanceAxis`. That value is the attacker's forward direction tilted by the aim pitch. It is used only in the two dot-product tests that throw out hits whose collider centre, or whose closest point, lies at or behind the origin. The comment above it already says "tilted forward axis". Calling it `forward` matches that comment and takes away the hint that it measures distance. The rest stays as it is: the radius-squared bound with its 0.00001 tolerance, the zero-point and opposite-normal filter, and the `<= 0` comparisons.

The other files get the same treatment. In `MeleeAimAnimation`, `local` becomes `aiming`, because it means the tracked melee pose is active, not that the player is local. The `is var transitioning && transitioning` pattern also goes, since it just repeats `IsInTransition`. The bow state parser's `three` becomes `hasYaw`. The comments there should say tenths of a degree: a ±900 pitch limit and a ±1800 yaw limit both fit tenths. The bow visuals' `releaseSound`, which is true when drawing begins, becomes `drawStarted`. `ready` becomes `hasBoolParameter`. In `BowAimCorrection`, `deterministic` becomes `start`, since the trajectory points are computed from that start position. I could also restructure `Tilt` to fetch the owner once, but that is a separate change and I want this one to stay purely cosmetic.

Nothing here should change behaviour, so the main check is that the project builds and existing behaviour holds. A test should confirm three things. First, `Tilt` still gives identity when aiming is disabled and the same rotation otherwise. Second, the sphere-cast repair still rewrites only zero-point hits in front of the attacker. Third, `BowNetworkState` parsing still accepts version 1 with seven numbers and version 2 with eight, and rejects yaw outside ±1800.